Cards read from table CC come back with a wrong security code (ValidCode). The code is decrypted with the cards' key on read, but the column probably does not hold a value in that form, so the result does not match what is stored. ValidCode should read and write exactly as the column holds it. The card number keeps its current handling.

Today the CreditCard class describes both the number and the security code as encrypted with CreditCardCollection.PKey. Fill runs FillFields and then passes both CCno and ValidCode through EncProvider.DCPTString. ValidCode's DBField also has a fourth flag set. Its meaning is unclear to me, but it probably goes with that encrypted handling. Across the model, classes are being brought into line with the real tables: columns that do not exist are dropped, a key name is corrected, and Cases takes its ID from the table. On this table, the ValidCode column probably holds the code as written, so decrypting it on read garbles it.

I'll make ValidCode a plain nullable VarChar field by dropping the extra flag, and remove its decrypt call from Fill. CCno stays decrypted with PKey, and the last four digits stay as they are. The class summary and Fill's comment should then mention only the number. Any other code that encrypts or decrypts ValidCode by hand still needs a look. A test should read a CC row and check that ValidCode matches the column exactly, that CCno still decrypts, and that a save-then-reload round trip keeps ValidCode unchanged.